The access-control database code no longer builds. Several type names resolve ambiguously or to the wrong type: `Priority`, `CISAPermissions` and the argument passed to `MakeCardDataCISAWCP` in the CISA card-writing path. A `using` for an extensions namespace also gets in the way. Sibling files in the same namespace have the same kind of failures with logger constants, `WCStateType` and `BIG.ITCultureInfo()`. I want the project to compile again with unchanged runtime behaviour. The CISA card data written for technician and non-technician cards must stay exactly what it is today, since it goes to physical locks.

In the CISA branch, the code checks `card.CISAOptions` as text for the numeric values of `CISAPermissions.PH`, `W` and `REFEL`. It then builds `DataWCP` through `MakeCardDataCISAWCP`, passing a bool that is true for every card type except `ctTechnician`. Finally it writes that data with `bigSrv3.WriteWaiting(..., Priority.prHigh, ...)`. The file brings in `BIG.Static.Enum`, `BIGServer3` and `using static BIG.Static.AccessControl`. It probably gets clashing names from them: `Priority` exists in more than one imported scope, and the bare `CISAPermissions` no longer resolves to the enum I mean. The `BIG.Static.Extensions` import probably adds to the conflict or points to a namespace that no longer fits, so I drop it.

I fix each name where it is used rather than rearranging the imports wholesale. A `Priority = BIGServer3.Priority` alias pins the write priority. The three permission lookups use the fully qualified `global::BIG.Static.Enum.CISAPermissions`, so the `using static` scope can't capture them. For the first `MakeCardDataCISAWCP` argument, the parameter probably now expects a `CardType`, so a bool no longer fits. I keep the existing technician test and convert its result through `Convert.ToInt32` into `CardType`. That yields 1 for non-technician cards and 0 for technicians, the same numeric flag as before. I still need to check how the callee reads that parameter. If it compares against specific `CardType` members rather than treating it as 0/1, the encoded data would shift.

The sibling files need the same kind of disambiguation: logger constants, `WCStateType` in the BIGLogic SQL, and `Static.BIG.ITCultureInfo()` in the card reader. A test should capture `DataWCP` for a technician card and a non-technician card, and assert both match the current output. It should also cover cards whose `CISAOptions` contain each permission value, so the PH, W and REFEL flags come out unchanged.